When automatic submission isn't possible, the fatal error dialog should let the user copy the log and email it to a given address themselves. The dialog should show the product's part number in its title and lay out its controls in one readable column.

Today the dialog only exposes the email text box. Nothing lets a caller turn Send into a copy action, and there is no constructor that takes a part number. The calling code picks between submitting and emailing depending on whether shutdown succeeded, so the email path needs a dialog that says where to send the log. I'll add a method that sets mCopyMode, changes mSendButton to "Copy log" and rewrites mPleaseFillLabel with the address. The send handler must then honour mCopyMode, and the field needs declaring. Both still need a look.

The new constructor runs String.Format over the designer's Text with the part number. That assumes the title has a {0} placeholder; stray braces in it would throw. It makes flowLayoutPanel1 fill the form top-down without wrapping, sets each child to 460 wide, and sets the client size to 480 by 520. A Destroy helper disposes components when they are not null, probably for Dispose to call. Tests should check the part number appears in the title, the button text and label after copy mode is set, and that Destroy tolerates null components.